The Home scene that the test host builds has no real tiny ship tab. Tiny ship upgrades and trials run through a second copy of the logic in TinyShipUI, which has drifted from the game's own tab in TiniShipManager. The scene should contain that tab instead: one card per tiny ship with its star bar, lock and upgrade bar, plus gold, gem and trial buttons. The lock and the trial button should start hidden. Tests of upgrades and the progress they feed should then exercise the code players actually run.

Right now the Home scene builder makes MainShipUI and TinyShipUI, and tests reach tiny ship upgrades through TinyShipUI's own upgrade button. That class has its own upgrade, buy, trial and star-requirement logic alongside TiniShipManager, which is the real tab. TinyShipUI is shrinking to the shared base through which a reward unlocks a tiny ship. Once that happens, nothing in the built scene can upgrade or try a tiny ship. I would rather build the real manager than keep the duplicate alive.

I will make TiniShipManager beside TinyShipUI and, for each entry in ListTiniShip, shape the card under ContentAllTiniShip where the code reads it. Card child 0 holds the star bar at index 2, with four rows for the tiers of ten levels, and the lock at index 3. Card child 1 is the panel. Its child 0 is the upgrade bar with twelve cells: the level-0 cell with the name, ten level cells and the damage. Its child 1 holds the gold, gem and trial buttons at indices 1, 2 and 3. Those buttons call UpgradeUsingGold, UpgradeUsingGem and StartTinyShip. Each listener needs its own copy of the loop index, or every button would act on the index one past the last ship. The lock and trial start inactive because they show only for a locked ship. I still need to check that TiniShipManager turns them on itself for locked ships.

The progress test's upgrade call moves to ContentAllTiniShip/child0/child1/child1/child1. Repeated clicks there should raise the first ship's StatusUpgradeTiniShip level and make the achievement claimable, which pins the new wiring end to end.